In ValidateDataGridInput, the array of grid column headers whose input gets numeric key validation is called "non-numeric", and so is the flag derived from it. That is the opposite of what they mean, which misleads anyone maintaining the grid's input checks. The names should say what the code actually does, and the behaviour must not change.

ValidateDataGridInput reads the header of the current column and checks it against a fixed list: "Centers", the start and end hooks, and the two extra-cover columns. Only when the header matches does it pass the keystroke to Common.Utility.ValidateInputKeys using the imperial region config. So the list holds the columns that take numeric or dimension values. Yet the array is named nonNumericColumnNames and the flag isNonNumericColumnNames. That reads as if validation fires for free-text columns, which is backwards.

I'm renaming both to numericColumnNames and isNumericColumn. I am not inverting the condition to fit the old names, because that would change which columns are validated. The header strings, including the embedded newlines, stay exactly as they are, because matching depends on them. No other file refers to these locals. A test should confirm that typing in "Centers" still goes through validation and that a column not in the list stays unvalidated.